Settings and other code that needs to send a JSON string to the server has to deserialize it and call the lower-level HTTP module itself, and the returned result does not record which address it came from. I want a simple way to POST JSON text without the auth header, with the requested URL available on the result.

Today, code that posts JSON parses the string with Newtonsoft and passes the object to HttpModule.HttpPost or HttpPost_WithAuth. It then reads only StatusCode and Html from the HttpResult. The two password-change methods in JSSettings, ModifyPassword and UpdatePassword, are near-duplicates built this way, and they are being removed. I want a single entry point for the unauthenticated case. I'll add a static HttpHelper.Post(url, json) that does the deserialize-and-post step, and a ResponseUrl property on HttpResult that it fills with the URL it was given. I'm putting it on HttpHelper, not adding another overload to HttpModule, so callers get a plain string-in, result-out call. The existing HttpHelper stays instance-based, with its postKeys and postFiles lists, and those are not touched.

ResponseUrl holds the requested address, not any address after a redirect. It has no default, so results built elsewhere leave it null, unlike Html, which defaults to an empty string. Malformed or null JSON will make DeserializeObject throw before any request is sent, and I'm not catching that, so callers keep their own try/catch. Tests should check that ResponseUrl equals the URL passed in, that the body matches the JSON, and that no auth header is sent. Callers of the removed JSSettings methods still need to be checked.